After the boss dies, the win screen takes about a second to appear. During that delay the game still counts as playing. If lives run out in that window, the failure end can also play, and the player may see both screens. Once a game has ended, it should end exactly once.

Right now WinGame and OverGame each play a sound and start a one-second coroutine that shows the winner or failure screen. They leave _type untouched, so it stays PLAYING until the coroutine finishes. Whatever watches for lives reaching zero, or for the boss dying, is probably gated on PLAYING and can still fire during that gap. That would start the other ending on top of the first one. The simplest fix is to move _type to IDLE as soon as either end begins. The coroutine's later switch to WINNER or FAILURE then lands cleanly. I also have to rewrite the OverGame doc comment, which currently says the state stays PLAYING.

For the test, I'll extend the existing flow. I disable the boss and let a frame run so WinGame fires. Then I set UserInfo.userLifes to 0 while the win screen is pending. The test should pin down that _Winner still appears on schedule, that _Failure stays inactive, and that the final type is WINNER. The gold and the sound4 clip should stay as they already are.